The Fold extension methods for IEnumerable<T> are full of casts to T on values that are already of type T. This makes simple code harder to read. They should be tidied so they read cleanly and behave exactly as they do now.

Both Fold overloads cast values to T even though they already have that type. They cast Source.First(), each element x passed to FoldDelegate, and the final result. Because Source is an IEnumerable<T>, every element is already a T, and result is declared as T. Each cast is therefore an identity conversion and does nothing, for value types and reference types alike, including null elements. I plan to remove these casts and leave the control flow as it is. That covers the empty check that throws ArgumentException, the single-element early return, and the loop that skips the first element in the unseeded overload.

I could replace the bodies with Enumerable.Aggregate. That would change exception types and messages, though, and this is only meant as a readability pass, not a change in behaviour. The other files are getting similar tidy-ups of redundant casts and locals, so this fits the same sweep. Tests should check that an empty source still throws ArgumentException and that a single-element source returns that element. They should also check that the unseeded overload folds several elements left to right and the seeded overload starts from Seed.